Three test suites each build a site pack (.cdp) for the dm5 plugin by hand. Each one writes the header, writes its length, and builds a 7z body from the DLL plus a serialized comic list. The 7z builder and its CRC routine sit in the download tests, and the comics and group tests reach into that class to use them. This copying makes the pack format fragile to change. It also stops us from making packs for the other made-up sites. We want one shared, reusable way for tests to write a valid pack for a site and its comic list.

Right now DownloadTests.LoadsPluginFromDllAndCdpPackWithComicList, the static ComicsTests constructor and the static GroupTests constructor each open a BinaryWriter on a .cdp file and do the same four steps. They call CdpLoader.EncodeHeader on a CdpHeader built from the loaded site and LocalConfig.CoreVersion. They write the header length and then the header bytes. Then they write CdpLoader.EncodeBodyFromSevenZipBytes over DownloadTests.SevenZip. That call packs two entries: "WelreZa.Site.Dm5.dll" and "dm5.clst", the JSON of a Site that holds only a ComicList. SevenZip is a hand-rolled 7z writer using the "Copy" coder, because the usual 7z writer needs the native Windows library. Crc next to it is a plain CRC-32. SevenZip is internal to the download test class, and Crc is private to it. That is why the other two suites carry a using for WelreZa.Tests.Download.

I'll move all of that into a PackMaker in WelreZa.Stubs.Sites, next to SiteProxy. A test helper class would be the other choice, but a stubs-level type lets the pack maker also build packs for the six made-up sites, and a new PackMakerTests can check them. Its Write takes a path, a Site and the plugin DLL path. Callers then only state their comic list and target file. The 7z writer and CRC move with it unchanged, so the bytes the loader reads stay the same.

One detail matters. Today the .clst is made from a fresh Site object, but the header comes from the DLL-loaded site. With a single Site argument, Write has to take the DLL-loaded site, and callers set its Comics. So DownloadTests now gets its list from SiteLoader.LoadFromDll, and ComicsTests and GroupTests assign dm5.Comics directly instead of making a separate list. The clst will then carry whatever else that Site serializes, not just the comics. I need to check that SiteLoader.LoadComicList still reads it and keeps only the comic list. Write presumably derives the DLL entry name from the path and the clst name from the site, probably "dm5.clst" for this plugin. That must match what CdpLoader expects to find in the body, or ClstBuffer will come back empty.

Another point: in DownloadTests, the Dm5 used for the name assertion is a separate object from the newly loaded list, so setting its Comics has no effect on other tests. In ComicsTests and GroupTests, dm5 is local to the static constructor, so changing it there is harmless. GroupTests now needs a using for WelreZa.Stubs.Sites in place of the download tests namespace. ComicsTests already has that using and just drops the download one. In DownloadTests the now-unused usings, such as System.Text for Encoding and maybe System.Collections.Generic, are worth a look. So is the trailing brace layout once the helper methods go.

For testing, the existing round trip in DownloadTests still has to pass. It writes a pack, loads it through CdpLoader.LoadFromFile and SiteLoader, and checks the site and its single comic "山海". The group and comics suites check the same thing indirectly through SiteManager. The new test should go further. It points WebRequest at a SiteProxy over the sitedata folder, runs PackMaker.Make into a fresh sites folder and initializes SiteManager. Then it asserts on each site name with its comics, for example "动漫屋:山海,断章" and "可可漫画:青鸟". Ordering both sides makes the result independent of load order. It needs the "Config" collection because it mutates global Config and the default proxy.